The form's code carries names that say nothing about what they hold. The CmdDebug field is called `p`. In the remote-config file dialog handler, the chosen path sits in `SaveFilePath`, which reads like a save path, and its split pieces sit in `f`. The module ID returned by the search is `getRemoteID2`, which is easy to mix up with `getRemoteID`, the configured ID it is compared against. Anyone reading or maintaining this code has to trace each variable to learn its role. The names should state their purpose, and behaviour must not change.

At present the form keeps a `CmdDebug` instance in a private field named `p`, created in the constructor with an empty string. In the config-file selection block, the dialog's `FileName` goes into `SaveFilePath`. That value is split on both slash kinds into `f`. The last element becomes `configFile`, and the earlier elements are joined with backslashes into `strDirPath`. Further down, `Utility.SearchINITIO` fills `getRemoteID2` by ref. When `getState` is 0 and that value differs from `getRemoteID`, a message is built saying the searched module does not match the configured ID.

There is no functional bug here, only names that mislead. `SaveFilePath` suggests a save operation, but an open dialog supplies the value. `f` and `p` are opaque. `getRemoteID2` sits one character away from the ID it is compared with, so a reader can easily swap the two in the mismatch check or in the message. I'm choosing names that state each variable's role: `cmdDebug`, `filePath`, `pathParts` and `getSearchedID`. `getSearchedID` keeps the existing `get` prefix so it matches its neighbours `getState` and `getRemoteID`, and it makes the comparison read as "searched versus configured." I'm leaving `strDirPath`, `isjumpperClose` and `Msg` alone. They are at least readable, and renaming everything would make the review harder.

This is a pure rename. `p` is private, so every use of it is inside this class. I still need to search the whole file for any remaining `p.` references, since a missed one won't compile, or could bind to something else if a local `p` exists somewhere. The locals are confined to their blocks, so every reference within those blocks has to move together: the split, the index for the last element, the loop bound, the concatenation, the ref argument, the comparison and the message text. Nothing outside the class should depend on these names, though anything that touches form fields by reflection is worth a quick look.

Tests should pin down behaviour that stays the same. For a path like "C:\cfg\a.txt", `configFile` should be "a.txt" and `strDirPath` should be "C:\cfg\" before the extra backslash is appended. A mismatched search result should still produce the same message text, with the searched ID first and the configured ID second.